The vendor test in the saves jobs suite sets up its own fake item and database. It creates an axe profile with a hidden display object and a DataBase_Manager whose weapon, construct, cosmetic and tutorial databases are filled in by hand. This is long and fragile, and it does not match the real game data. The test should use a real project weapon and the project's standard database setup. It should still check that one item spawns at the vendor's spot.

Right now the vendor test builds its world by hand inside the IslandScene setup. It creates an ItemProfile with a disabled "AxeDisplay" GameObject holding a WorldItem. It creates a DataBase_Manager, puts a WeaponDataBase in it whose only entry maps the axe to a WeaponDBInfo(false, false), and creates empty construct, cosmetic and tutorial databases. Only then does it build the Vendor whose weapon group offers the axe. All of that only matters because the vendor needs a database that knows the item. The cost is that the test depends on the inner layout of DataBase_Manager, so any new database field breaks it or leaves it half set up.

I want to load the real sword asset with Resources.Load<ItemProfile>("Items/Sword") and call Scenes.Databases(true) to set up the databases the usual way. I still need to check that the shared helper registers the sword in the weapon database and that the asset exists at that Resources path. If the load returns null, the vendor group gets a null item and the failure will be confusing. The spot and the Vendor wiring stay as they are. The assertion that spot.childCount is 1 should keep holding, which pins down that exactly one item spawns.